When a macroprocess is saved with a type id of 0, the data layer stores NULL for its type instead of 0. The page sends 0 when no type is chosen, and that value should be kept as given so the stored record matches the page input.

Right now GuardarMacroproceso takes row 0 of TblMacroproceso and builds @IDTIPOMACRO. It passes DBNull.Value when the column is null or when IDTIPOMACRO equals 0, and the real value otherwise. So a 0 coming from the page turns into NULL in the database. The fix is to narrow that condition so that only an actual null becomes DBNull. A 0 then goes through as a plain 0. I also need to rewrite the summary comment, because it currently promises that 0 is stored as NULL. I am not changing how inserts and updates are picked from IDMACROPROCESO.

I should check whether anything reads macroprocess types by testing for NULL. Those reads could now meet 0, and the stored procedure or a foreign key on the type might reject 0, so that needs a look. A test should cover three cases. A row with IDTIPOMACRO set to 0 sends 0, not DBNull. A row whose type is null still sends DBNull. A non-zero type passes through unchanged.